Two person-data problems need fixing. First, on the person modification form, the "待安排工作开始时间" (arrange-work start month) can be entered and saved, but it is never written to the database. When the person is queried again after the save, the field is empty. Second, on the late-fee data form, choosing the company and entering the ID card of a person in that company does not fill in the person's name. Staff have to type it by hand or cannot trust it. Both should work, and tests should guard them.

The person save path writes the M_PERSON_SIXIAN row in two ways. If no row exists for the PSNSN it does an INSERT, otherwise an UPDATE. Neither statement mentions ARRANGEWORKSTARTTIME, so whatever the user types into txtArrangeWorkStartTime is dropped. The load path of the person form has the matching gap. It fills txtEmail, the bill method and the other fields from the row, but it never sets txtArrangeWorkStartTime. So even a value already in the table would not appear. Both halves need fixing, or a test that saves and re-queries still sees nothing.

On the save side, I want to compute the value once, before choosing between INSERT and UPDATE. An empty drPerson["ARRANGEWORKSTARTTIME"] becomes a literal null, and anything else goes through SqlNumber. I then append it as the last column of the INSERT and as an extra assignment in the UPDATE. That means changing the trailing "' " after LISTZIP into "', " in both statements. The statements already replace "'null'" with null, but this value is numeric and unquoted, so it has to produce a bare null itself. I'll also double-check that the stored month has the form the test expects, "201909". On load, I'll format it with DataConvert.GetDisplayDatetimeEx, the same as the other date fields, so the control shows "2019-09".

The late-fee form's ID-card lookup reads psn["NAME"] behind a Columns.Contains("NAME") guard. The person query it relies on probably returns the name as PSNNAME, so the guard quietly skips the assignment and txtName stays blank without any error. I could alias the column in the query instead. But that query may feed other readers, and I'd rather not disturb them. The smaller, local fix is to read PSNNAME in this form. I'll keep the Contains guard so a missing column still doesn't throw.

For the tests, the modify-person test already seeds a company, its insurance, a department and a medically insured person, 880201 / 孙七. The new late-fee test needs exactly the same person, so I'll move that seeding into a private helper, PersonInTheCompany, and call it from both. That keeps the long INSERT statements in one place. The helper still runs LateFeeCompany and CompanyInsurance first, so nothing about the seeded data changes for the existing test.

In the modify test I'll pin down both directions of the fix. Inside the dialog-answering block, right after btnSave_Click, the form has re-queried the person, so txtArrangeWorkStartTime must read "2019-09"; this checks the load path. After the form is disposed, M_PERSON_SIXIAN.ARRANGEWORKSTARTTIME for 880201 must be "201909" as a string; this checks the save path. The existing telephone and success-message assertions stay as they are. The seeded M_PERSON_SIXIAN row exists, so this exercises the UPDATE branch. The INSERT branch is not covered by this test.

The new late-fee test shows ManageLateFeeDataForm and sets cboCorp's SelectedValue to "880001". It enters the seeded ID card and invokes txtIDCard_Leave, all under Dialogs.Answer(OK) so any prompt is dismissed. It then asserts txtName is "孙七" and disposes the form in a finally block. This would have failed before the PSNNAME fix, because the guard silently swallowed the mismatch.